When a table stores object IDs as text, the method that reads an item and then deletes it never returns anything: the delete matches no row, so the item stays stored and the caller gets Nothing. Separately, the column type mapping for indexed members may quietly fall back to String for every non-converted type. Both should respect the table's settings, with correct types.

In the read-then-delete path, the delete command binds `objid` as `result.ObjID` every time, while the ObjID column holds TEXT when `Descriptor.StoreObjIDAsText` is set. A Guid value never equals the stored text, so `ExecuteNonQuery` returns 0 and the item is withheld, which is exactly what the guard is meant to do for rows that weren't removed. I'll bind the key the same way the lookup and contains paths already do, with `If(Descriptor.StoreObjIDAsText, result.ObjID.ToString, result.ObjID)`, and not convert earlier in `result`, since the Guid itself is still what the caller should get. The comment says the command is reused with the select's parameters still attached, so `AddWithValue` adds a second `objid` next to the old one. How SQLite resolves that still needs a look, and the same pattern elsewhere should match.

`TypeToDBType` looks up `SQLiteConvert.TypeToDbType` by reflection with only `NonPublic`. If that method is public in the referenced assembly, `mi` is Nothing and every unconverted type maps to `DbType.String`. Including `Public` in the flags covers both cases, and the String fallback stays. Tests should pin down that a take on a text-ID table returns the item and removes it, and that an Integer indexed member maps to a numeric DbType.